The trace-pane UI test is brittle now that the main window is larger. It assumes the pane holds exactly one line after tracing "hello", and it finds the trace "Clear" button by its caption. Startup activity may add other trace lines, and other buttons may share that caption. The test should check the traced message and the trace pane's own clear reliably.

Right now the test waits until `tracePane.Items.Count == 1` and reads the sub-item texts of `Items[0]`. It clicks whatever `Button(form, "Clear")` returns, which is the first button anywhere under the form with that text. `MainForm` now hosts a device panel, a network bar and serial controls. It will probably write its own trace lines while starting up, so an exact count of one can fail or hang. There may also be more than one "Clear" button, so a caption search could click the wrong one.

I'll wait until any trace line has "hello" as its message, then check the time format and the type and message on the last line. That assumes nothing else is traced right after "hello". For the clear step, I'll use the trace bar's button that the form keeps as a field, instead of searching by text. Reading the rows as time, type and message belongs in a small shared static helper, so other tests can read the pane the same way. The `Button` helper stays for other callers. The test should still confirm that clearing empties the pane to zero items.